When each capture channel is set up, its streaming view model is built before the channel's media capture has a transitioner service, so anything the streaming side picks up at construction can see an incomplete capture service. The streaming view model should only be created once the capture service is fully configured.

In the per-channel setup, I resolve a MediaCaptureService from the container under the channel key and then set its FrameGrabService, SoldeNiaRecordingVM and MediaCaptureTransitionerService. The SoldeNiaMultiStreamingVM is also created through ioc.CreateInstance with the same key, but currently that happens before MediaCaptureTransitionerService is assigned. If the streaming view model's constructor, or something it resolves under that key, reaches the keyed capture service, it probably sees a null transitioner at that moment. This is an ordering problem, not a missing feature.

The simplest fix is to create the streaming view model right after the new TransitionerService is assigned, so the capture service is fully set up first. I prefer this to null checks or lazy lookups inside the streaming view model, because those would spread the problem into other code. The VideoScalingService argument, the key and the later RTSPConnectionService and PriorityVideo setup stay as they are. I still need to check whether the streaming view model depends on any other capture property set later. A test should check that, when the streaming view model is built, the capture service for the same key already has a non-null transitioner.